The DoCrafting transpiler keeps the index of the first chance-field load in a variable called `srgb`. The name says nothing about what it holds and makes the anchor logic hard to follow. It should have a clear name. Behaviour must stay exactly the same.

The loop over `code` records the first instruction that loads the `chance` field in a local named `srgb`. The same loop records the first amount match that fits the seven-instruction pattern in `extra`. The guard `ok` requires both indices to be non-negative, with the chance index below `extra`. When it passes, the chance load becomes a call to `CraftBonusChance` via `SkillRules.ToCall`. The name `srgb` is unclear and does not describe any of this. Renaming it to `chanceAt` says plainly that it is the position of the chance read, and it pairs with `extra`.

This is a local rename only. There are five places that use the variable: the declaration, the check inside the loop, the assignment, the `ok` condition, and the `ToCall` site. Every comparison and bound stays the same. Nothing outside the method refers to the local, so nothing else needs to change for it. Renames elsewhere, such as `cls` to `kind` and `rows0` to `rows`, belong to the same tidy-up but are separate. A test should confirm that the patched DoCrafting IL is identical before and after the rename. It should also cover both cases: anchors found in order, and the transpiler being skipped when they are out of order.